The startup tests reset the launch configuration by hand in several places, and each place resets a different subset. The per-screen loop clears the init flag and device-class flags but keeps whatever virtual size the last start left. The later aspect-ratio checks restore the virtual size but keep the tablet and mini flags. Every fresh start in these tests should begin from the same state as a real launch.

Right now the common test setup clears `Config.isInitailzed`, puts `FictifWidth`/`FictifHeight` back to 800 by 480, and clears `Tablette`, `MiniTablette` and `Mini`. Inside `StartUpTests`, though, each restart repeats only part of that. The screen loop never restores the virtual size, so every `Host.Start` after the first begins from whatever the previous screen computed. The two aspect-ratio blocks restore the size but keep whatever device-class flags the last screen in the loop set. Whether that leftover state changes any computed value depends on `Host.Start`, which I still need to look at. Either way, the tests only stay correct because the values happen to line up.

I'll move the full reset into one protected static helper on `GameTest`. The setup method and every restart point in `StartUpTests` will call it, so there is a single definition of "as at launch". I won't re-run the whole setup method between starts. It also destroys the scene, wipes PlayerPrefs and forces the platform to Android, and the screen loop sets the platform itself. The existing assertions on flags, ratios and virtual sizes should keep passing unchanged.